When the download URL names a host that does not resolve, the downloader does not end with a clean failure the way it does for an unreachable address. It should finish, be marked failed, and report that it can't connect to that host, without hanging.

Today `Connect` calls `Dns.GetHostAddresses(host)` with nothing around it. A name that doesn't resolve makes it throw a `SocketException`, which probably skips the path that sets `Completed`, `Failed` and the "Can't connect to" message. I'll catch that exception there and return false, so it fails like any other refused connection. I won't catch it further up, because the caller already turns a false result into the right outcome. Resolution can also return addresses of the other family than the socket, and connecting to those would fail in a different way. So I'll skip any address whose `AddressFamily` doesn't match the socket's and update the doc comment to say so.

For the test, `AFailedDownloadEndsWithAMessage` gets an optional host parameter that defaults to the loopback address, and the URL is built from it. The existing cases stay unchanged. A new case uses a name under a reserved domain that never resolves. It should pin down that the download finishes within the 3000 ms wait, that it is both completed and failed, and that the message starts with "Can't connect to" followed by that host name.